The stock godown service still uses the old abbreviated table name `StLocation_Godown` for its cache key, table name and table ID. The table enum now uses fuller names such as `StockLocation_Godown`. This service should refer to the godown table by that new name so it keeps building, caches correctly and resolves its ID.

`StockGodownService_Dal` uses `AllTablesNameEnum.StLocation_Godown` in three places. The static `CacheKey` comes from its `ToString()`. `GetTableName()` returns that same string. `GetTableID()` parses the string back into the enum and casts it to int. The enum is moving to descriptive member names, for example `StockGroup`, `StockItem`, `ContraVoucherMain` and `SaleVoucherMain`, and the godown entry becomes `StockLocation_Godown`. Once the old member is gone, this class no longer compiles.

The fix is to point all three usages at `StockLocation_Godown`. A string literal would stop tracking future enum renames, so I'm keeping the enum reference. The cache key changes value with the rename, and so does the table name. Anything that compares against the old "StLocation_Godown" text probably needs a look, such as stored table-name columns or other caches keyed by name. I'm leaving the round-trip style of `GetTableID()` as it is. A test should confirm that `GetTableName()` returns "StockLocation_Godown" and that `GetTableID()` equals the enum's integer value.